The Intel HEX line parser in the SWDL wrapper uses vague temporaries named szTemp and szTemp2 for the substrings it parses into the extended offset and the data address. That makes it hard to see which field each value holds. Give these locals names that say what they carry. The goal is readability only, and parsing behaviour must stay exactly the same.

The parser checks the record type at position 7 of szTempLine. For types "02" and "04" it takes the four hex digits starting at index 9 into a local called szTemp2 and parses it into ulOffset. It then multiplies by 16 for "02" or shifts left by 16 for "04", sets uchPos, and returns 3. For "00" it takes four digits from index 3 into szTemp, parses them into ulAddress, adds ulOffset, and sets uchPos to 9. The names szTemp and szTemp2 hide the meaning. The "2" suffix also hints at a pairing with szTemp that does not exist.

I'm renaming the two offset temporaries to szOffset and the address temporary to szAddress. I'm keeping them as separate block-scoped locals rather than hoisting a shared variable, so each branch stays self-contained. The substring indices, the parse flags and the arithmetic stay untouched. Because every local is scoped to its own if-block, reusing szOffset in two sibling branches compiles fine. Nothing outside these blocks refers to the old names, so no other code needs to change. Any existing tests on offset and address records should pass unchanged.